In the hero list, a hero that has been put to death (heroState 4) gets a row with the put-to-death layout, but that row shows no hero name and no state label. Players can't tell which hero it is. The row should show the hero's name and the localized put-to-death state, the same way the other row types show their information.

In UIHeroList, the branch that builds a put-to-death row instantiates the item. It parents the item to m_UIGrid and resets its local position and scale. Then it stops, without filling in the row. So the HrItem_puttodeath labels, LB_heroName and LB_state, keep whatever the prefab holds. I'll call the existing SetPuttodeathItemInfo(go, var) right after the transform setup, while go is still the fresh row. That's the smallest fix, and it matches how the other state branches probably populate their items. A nearby comment says go keeps the last created row, so a hero with an unlisted state renames the previous row. That is a separate issue and I'm not touching it here.

The test opens the hero list in a city with a town hall. It waits for the c2s_get_hero_request to leave sendCatch, then feeds a s2c_get_hero_response with one hero, Cid, in state 4. It should find exactly one HrItem_puttodeath under ScrollView, with LB_heroName "Cid" and LB_state "hero_9". I expect the test scene returns "hero_9" as the raw localization key for that state, but I still need to confirm that.